The regression setup code builds its x and y arrays by passing dictionary keys and values through an identity projection before copying them. This adds noise and a needless delegate call per element. The wanted outcome is the same arrays and the same regression results, written more plainly.

Right now dXVals is filled from ts.Keys with Select(a => a).ToArray(), and y is filled from ts.Values the same way. The lambda returns each element unchanged, so it only adds an iterator and a delegate invocation before ToArray copies the sequence. Calling ToArray directly on the key and value collections gives identical arrays in identical order. That order matters: the comment relies on Keys and Values enumerating in matching order so that x and y stay paired. The behaviour the comment describes stays the same: day zero is the first key, Days truncates, and an empty dictionary still throws at x[0].

I am keeping the loop over dXVals and the call to CalculateRegression as they are, because this change is purely cosmetic. A test should pin down that slope, intercept and rSquared come out unchanged for a small dictionary with uneven gaps between dates. It should also confirm that an empty dictionary still throws.